Only the test classes that set the running domain are kept from running at the same time, through a shared collection. The program's services run on one thread, so other tests can still overlap with them and with each other. All tests in this test assembly should run one after another.

Today TestDomain exposes a Collection constant named after CurrentDomain. Classes such as ConnectionsListTests, ResourcesServiceTests, AcceleratorServiceTests, LayoutAppearanceServiceTests and LayoutTilesTests carry a Collection attribute with that name. xUnit runs the tests in that one collection serially, but it still runs other collections in parallel with it. The services are single-threaded, though, and TestDomain puts the domain on the calling thread's dispatcher. So any test class outside the collection that touches those services can overlap with the ones inside it.

I'll turn off test parallelization for the whole assembly with an assembly-level CollectionBehavior attribute. That is simpler than tagging every class and can't be missed by a new test. Then I'll drop the Collection constant and its doc comment, and remove the Collection attribute from each class. Any other file that still refers to TestDomain.Collection needs a look, or it won't build.